The shared operation enum that every data-access class is called with has grown one member per table and per naming style. Customer code asks for HSPR_Customer_Base_Insert, job-type code for Base_Insert, pre-cost code for lowercase insert, and other modules for EInsert or even the misspelled EFiter. The same operation therefore has many spellings, and callers must remember which one each class expects. I want the customer business rules to ask for the plain operation (insert, update, delete, filter, max number and the two live-room filters) under the same names used elsewhere. Each call must still run the SQL it runs today.

Today the customer business-rule class builds an RDAHSPRCustomer, fills its Item, and asks SQLParamters for a DbParamters object. It picks the statement through table-specific members of RuleDataAchieve.DbParamtersEnum: HSPR_Customer_Base_Insert, HSPR_Customer_Base_Update, HSPR_Customer_Del, HSPR_Customer_Base_Filter, HSPR_Customer_GetMaxNum, HSPR_CustomerRoomLive_Filter and HSPR_Customer_LiveFilter. The result then goes to DAccess.Excute or DAccess.DataTable. The enum is shared by every RDA class, and the sibling classes show the mess. Job types use Base_Insert and Personnel_JobType_GetMaxNum. Pre-costs use insert, filter and getContinueMaxID. Another module uses EInsert, EUpdate, EDelete and EFiter. The enum is being collapsed to one set of operation names, so every caller has to move to them or it stops compiling.

The mapping here is mostly mechanical. The insert, update, delete and filter calls become Insert, Update, Delete and Filter. Both max-number methods, each setting CommID and SQLEx before the call, become GetMaxNum. That matches the job-type code and the pre-cost code, where getContinueMaxID also turns into GetMaxNum.

The two live-room filters need care. They are separate operations with separate SQL. HSPR_CustomerRoomLive_Filter maps to LiveFilter and HSPR_Customer_LiveFilter maps to Live2Filter. If I swap them, everything still compiles, but the two methods quietly return each other's result sets. I also have to confirm that the switch inside RDAHSPRCustomer.SQLParamters uses the same pairing. That class probably changes in step, but I should read it rather than assume.

I considered keeping the old table-prefixed names as aliases next to the new ones so callers could move slowly. I'm not doing it. Aliases that share a numeric value would clash as separate case labels in any switch over the enum, and keeping both spellings defeats the point of the cleanup. Moving every caller at once is the cleaner route. The other business-rule files are already moving the same way.

The using DBUtility line also goes, as it does in the sibling files. Before dropping it I need to check that nothing left in this class resolves through that namespace. DbParamters and DAccess probably come from KernelDev.DataAccess or a base class, but that still needs a look, along with the parts of the file I'm not touching. The delete path sets only Item.CustID, and that stays as it is.

The compiler catches any member I miss, so the real risk is a wrong mapping rather than a missing one. A test should run each public method against a known customer record and check several things. Insert followed by filter returns the row. Update changes it and delete removes it by CustID. Both max-number methods return the same value they gave before for a given CommID and SQLEx. The room-live filter and the customer-live filter each still return their own distinct columns and rows. The two live filters are the ones most worth pinning, because a swap would not show up any other way.